When a listing is saved without an explicit PrivateListing value, the null value ends up being written into the PrivateListing column. Such listings should be stored as not private, because the column needs a definite true or false. Callers should not have to set the flag just to get a clean save.

Right now the row-building code passes eBayListingDO.PrivateListing straight to SetFieldValue for the "PrivateListing" field. That property is nullable, so an unset flag reaches the row as null. The column probably expects a real boolean, so null either fails the save or leaves an undefined state. The same pattern appears where another row is filled from the listing, where MinimumReservePrice is stored for site properties, and where ImmediatePay is stored for payment profiles. I'm turning each of those into a concrete default: false, 0, and false when immediatePaySpecified is not set.

I'll coalesce at the point of the write, using PrivateListing ?? false. I won't change the property's type, because other callers probably depend on it being nullable. For the test, I'll drop the explicit PrivateListing = false from the template save in ATemplateIsSavedUpdatedByItsIdFoundListedAndArchived. That way it checks that a listing with the flag left unset still saves and reloads as not private.